Looking up a single BWZip by its ID does not work. The lookup takes its ID as a Boolean, which cannot identify a row, and it tries to cast a collection to one record. Deleting by ID also goes through the same broken single-record lookup. Callers need to pass a real integer ID and get back the matching BWZip, or Nothing if there is none. Filtering by company ID also takes a Boolean when it should take an integer.

Right now GetBWZipByBWZipID takes _BWZipID As Boolean and calls rep.Get(Of Boolean) into an IEnumerable(Of BWZip), then DirectCasts that enumerable to a single BWZip. Any ID is narrowed to True or False, and the cast from a sequence to one entity cannot succeed at runtime. GetBWZipByCompanyID has the same Boolean problem even though it passes the value into "WHERE companyId = @0". The delete-by-ID path calls rep.Get(Of Integer) and hands the result to rep.Delete as a single BWZip.

The repository's own single-entity lookup is GetById, so I'll use rep.GetById(Of Integer) for both the lookup and the delete, and make both parameters Integer. I could run ExecuteQuery and take FirstOrDefault, where the zip-code lookup in the link controller still uses DirectCast, but a primary-key fetch is the direct route. A missing ID should return Nothing rather than throw. The sibling controllers (MembersZipCodeLink, MembersbwZip, MembersTerritories) have the same Boolean-ID pattern and need the same fix. A test should create BWZip rows, fetch each by ID, count rows by company, delete by ID, and then assert that the lookup returns null.